A new game drops the player on the city map, but it should open in the player's own flat, where the first quests happen. A match started from a fresh game finishes behind the splash screen instead of back in the flat. The energy counter in the HUD reads "10/0": its maximum, the "home" stat, is never set, so energy never recovers and furniture does nothing. The new player's bed should give a home of 10, furniture bought in the shop should raise the home and energy, and energy should regain one point per recovery period, never past the home. "Начать с начала" should also fully restart the quests, coins and energy.

The flat tests all start from the map today: each test's first `GamePlay` clicks `Location`, then `Flat`, before it can touch the room's objects. The HUD assertions in the match and HUD tests pin energy as "9/0", "8/0" and "10/0", so the denominator, the player's home, is zero for a new player. The boot test expects `PlayfieldStateType.CityMap` as the first state. All of that matches a new game that has no home and no saved room. I want the fresh player placed in the flat, with a home value behind the energy.

The root cause is probably in how the new player is created. The starting state, the bed's contribution to "home" and the starting stats are not applied the way a loaded save applies them. The reset path likely shares that gap, which would explain the "Unable to set stat" noise I want to rule out. I would rather build the new game through the same route as a loaded one, with the room already chosen, than add a special case to the map. With one route, reset, boot and the match's return all land in the flat. The match fix matters in its own right: a match started from a fresh game should return to the room it left, not to the splash screen, which presumably still counts as the last scene.

For energy, I use the recovery rule the boot test describes. Each point takes k·home^log seconds, with the constants 1282.481 and -0.63093 as the test writes them. Points accumulate across long updates, and energy is capped at home. The edge cases are an update just short of the tick, which must not add a point, a small top-up that crosses the tick, and several ticks' worth at once, which must stop at the home of 10. Furniture adds to home, and with it to the maximum energy. Buying the sofa has to show home 12 and energy "12/12", so the purchase raises current energy too, not only the cap.

The flat tests change accordingly. Tests that act on room objects (the pull-up bar, the barbell, the wardrobe, the NPC) no longer click through the map. The two tests that check the map's location title and the restart into a saved room first press `Back` to reach the map from the flat. That keeps their meaning: the title still names "Квартира", and restarting still reopens the saved room. The boot test's name and expectation move to `IsometricRoom`.

The HUD assertions across the other tests switch from "/0" to "/10". In the pull-up bar test I also assert "9/10" directly, so the spent energy and its cap are both checked on screen, not only through the stat.

The new sofa test clicks the home info panel, goes to the furniture shop through its bank button, buys the sofa and checks four things: home 10 before, then home 12, energy "12/12" and 50 coins after. The reset test checks that "Телефон" returns as the first quest in place of "Карта", with 100 coins and "10/10" energy. It checks that no "Unable to set stat" is logged. Reloading the folder must show the phone prompt again, which proves the reset was saved and not just displayed. The new match test checks that finishing a match from a fresh game shows Егор in the flat and no splash content.